Projectile_arrow has small readability problems. The y-snapping code goes through a throwaway float named newY and a vague tempPos. The impact stop builds a zero vector by hand. The same kind of clutter appears in other scripts. The code should read more plainly with no change in behaviour.

In Update, the arrow keeps itself on the player's horizontal plane. When its y differs from the player's, it reads the player's y into newY, copies transform.position into tempPos, sets the y, and assigns the position back. I can't assign to transform.position.y directly because the position is a struct copy, so the copy-modify-assign pattern has to stay. The newY temporary adds nothing, though. I'll assign the player's y straight into a copy named arrowPosition so the intent is clear. On a hit, rigidbody.velocity is set to new Vector3(0, 0, 0). Vector3.zero is the idiomatic equivalent.

Neither edit changes behaviour. The arrow still snaps only when the y values differ, and it still stops dead on a hit. The same cleanup fits the slime spawn, which adds a zero vector, and the sprite flip in AnimationController, which uses a redundant flippedX temporary. There is no new logic to pin down. A quick check that arrows stay level with the player and freeze where they hit is enough.